Nothing checks that lightning in heavy rain can start a fire in a large town. The rule is that, in heavy rain, a random strike on a tree or a building, with a building near, starts a fire once the town has more than 20 people. The existing starting save has only 5 villagers, so this path is never exercised. A regression test is wanted that proves the rule fires in a bigger town.

The tests that load a town call StartTests.FromSave, which is hard-wired to tests/data/town, a save with 5 villagers. That town is well under the 20-person threshold, so it cannot reach the lightning-fire rule. I am letting FromSave take a save name and keeping the old params overload, which forwards to "town", so existing callers do not change. Then I can load tests/data/city, which has 45 villagers. Building a large town inside the test by playing would be slow and fragile, so a save is the better choice.

Strikes are random and heavy rain only comes when ordered. My loop steps 20 frames at a time with "key Alpha3". When it is summer and the weather is not heavy rain, it sends "key Alpha2" on every twentieth step. It gives up after 1500 steps. It stops once the private lightningMadeFire field on Weather.inst, read by reflection, turns true. I fix the seed with "seed 2" so the run repeats. The test then pins down four things: the flag is set, the weather is HeavyRain, TotalWorkers is over 20, and at least one Fire sits under fireContainer.